The teacher list window has no way to choose which columns appear in its grid. The student records window already offers this, so users of the teacher list are stuck seeing every field. A "显示字段" button should open the column-display dialog for teachers. Fields unchecked there should disappear from the teacher grid, and the other fields should stay visible.

TeacherReportForm's toolbar has add, edit, delete, combined query, export to Excel and exit, and nothing for column visibility. ColumnDisplayForm probably already serves the student side. It appears able to work for teachers when given TableKind "教师" and a TeacherInfoHost. Its title then reads "设置当前教师字段显示情况", and it lists 编号, 姓名, 性别, 出生日期, 身份证件号, 部门 and 在职情况. So the smallest step is to reuse that dialog rather than build a teacher-specific one. I'll add a "显示字段" button before the export entry. Its handler, toolStripButton5_Click, opens the dialog modally with this form as host, and I'll update the class summary to match.

The test should pin down the round trip. It logs in and opens the list, then opens the dialog directly against it. It checks the title and the exact item order, then unchecks 性别 and invokes simpleButton1_Click. After that, the grid1 column headed 性别 should have width 0 and 姓名 should stay wider than 0. Columns are found by their header text in row 0, not by fixed index.